The score-file model classes still compile against the Silverlight 5 build of the Liquid Technologies XML runtime, while the rest of the solution is moving to the .NET 4.0 runtime. The group score rule type also carries its own inline partial Enumerations block for SelectInGroupEnum. The score library should build against the .NET 4.0 runtime, with enum definitions kept in one place, so the generated model classes agree on a single runtime and a single Enumerations definition.

Today this file opens by importing LiquidTechnologies.Runtime.Silverlight50. It then declares a static partial Enumerations class holding SelectInGroupEnum (RULES_WITH_MOST_POINTS, RULES_WITH_FEW_POINTS, FIRST_RULES), plus SelectInGroupEnumToString and SelectInGroupEnumFromString. The FromString helper throws on an unknown string. Neighbouring files are being switched to LiquidTechnologies.Runtime.Net40, and in the scenario library the shared Enumerations class is turning into a partial class with some enums pulled out. If this file keeps the Silverlight import, it mixes runtimes. If it keeps its inline enum block, it risks a duplicate or conflicting declaration once the enums are collected elsewhere. So I switch the using directive to Net40 and drop the inline SelectInGroupEnum block, instead of leaving a second copy here.

Attributes that refer to Enumerations by name, probably including typeof(Enumerations) with the string method names "SelectInGroupEnumFromString"/"SelectInGroupEnumToString", still need those members to exist. I need to confirm that the score library's Enumerations defines SelectInGroupEnum and both converters somewhere else, with the same member names and order. The class also needs compatible modifiers across all partial declarations, because it is static here and may not be elsewhere. The other Silverlight50 references in the score library need the same switch. A test should round-trip each SelectInGroupEnum value through XML and check that an unknown string is still rejected.